The progress page in the example shows a ProgressBarEditor through a host built only for that editor. The host owns the editor and exposes its own Maximum property. That means the sample doesn't show how a real application would host an editor, and the same host can't be reused for any other editor. I want the page to use the example's general editor host instead. The page should create the editor itself and configure the range through the owner the host provides, while keeping the same "[Value] of [Maximum] bytes" display over 0 to 2,000.

Today AddProgressPage constructs a ProgressEditorHost. That host creates its own ProgressBarEditor, reachable through host.Editor, and keeps a Maximum of 2000m that the value handler multiplies by the progress bar's fraction. Because the range lives on the host, the editor's [Maximum] token and the owner's MaxValue are tied to this one special class. So the example teaches a shape no other editor can use. The example's EditorHostControl already takes an editor in its constructor and exposes an Owner, so I will build on that rather than extend the special host.

The page will create the ProgressBarEditor as a public field, ProgressEditor, and set its Label before handing it to a new EditorHostControl. ProgressEditorHost's type becomes EditorHostControl. I then configure the owner explicitly: DataType is decimal, MinValue is 0m, MaxValue is 2000m. Value starts at 0m so the first paint has a number. In OnProgressValueChanged the scaling will read Owner.MaxValue and cast it to decimal. The zero-range guard stays as is. Owner.MaxValue is probably typed as object, so the cast assumes the page always stores a decimal there, which it does.

The tests have to follow. The page test reaches the editor through form.ProgressEditor to set FillAppearance. It also checks the element through host.EditorElement rather than Owner.GetEditorElement. The standalone test builds its own editor and sets DataType, MinValue and MaxValue on the owner. The tests should pin down that 1500.4m draws as "1500 of 2000 bytes", that the fill covers three quarters, and that formatting with MaxValue 200 gives "50/200 25%".